Switching planes currently breaks the game in a few ways. Moving to the next mission while in the nose camera view, or restarting after a crash in that view, leaves the player without a working main camera. The next mission's props and scenery do not replace the previous mission's. A crashed plane that keeps touching terrain crashes again. Engine failures carry over into the replacement aircraft. Plane swaps should leave a clean camera, scene and aircraft.

When nextMission or restartMission swaps aircraft, it disables SmoothFollow on mainCamera, retags the old plane "PlayerOld" and destroys it. When camState is "nose", the camera is probably parented to the old plane's nose, so it is destroyed with it. That leaves Control.mainCamera null and camScript unusable. The fix is to call switchCamera() first whenever camState is "nose". That way the camera is back in the follow view before anything is destroyed. It is cheaper than re-parenting the camera by hand, and it keeps camState consistent. The mission advance also has to deactivate missionObjects[missionNum - 1] and activate missionObjects[missionNum].

Two aircraft issues go alongside this. OnCollisionEnter calls crash() on every hard non-wheel, non-tailBuffer contact, so it needs an !isCrashed guard. resetFailures must clear failLeftEngine and failRightEngine, or a running engine probably gets pushed back to failed. The tests toggle to the nose view before the mission advance and before the restart. After the advance they assert that mainCamera exists, missionObjects_5 is active and missionObjects_4 is not. After the restart they assert the camera exists and camScript is enabled. They also check that a terrain hit after the crash logs no second "Terrain" crash.